The location finder UI shows the same short-lived status message in several places: after a search, after search input is rejected, and after the quick-find selection changes. Each place hard-codes its own display duration of 4 seconds, so keeping them in step or tuning them later means finding every copy. There is also leftover clutter: a return value that is captured but never read, and a style object that is built but never used. The messages should keep behaving the same, with one shared display duration and none of the dead code.

Right now every path that sets _searchStatus also sets _statusTimer to the literal 4f. This happens in the quick-find change handler, in the two early returns of the search routine (empty term, and WorldMapPinner not ready), and after SearchAndPin reports its count. If someone changes one of those and misses another, messages start lingering for different lengths of time for no clear reason. I'll point all of them at one named duration, StatusDuration. The constant probably needs to be declared on the class if it isn't there already, set to 4f so nothing changes on screen. A single constant fits better than a helper that sets both the message and the timer, because the search path builds its message over several branches and only then sets the timer once.

While in here, I'll tidy two leftovers. In the quick-find handler, the int returned by WorldMapPinner.SetQuickFind is stored in `watched` and never read. The status text uses chosen.Count instead. I'll make it a plain call and drop the variable. SetQuickFind still runs, so its side effect of pinning the ticked set is kept. The qsR style is copied from qs and never used, so it can go too, with qs left as it is.

Nothing else should move. The message strings, the chosen.Count == 0 empty-string case, and the count < 0 / == 0 / > 0 branching all stay the same. A test or manual check should confirm three things: every status message still clears after the same interval, unticking everything still empties the status, and a search that pins results still reports the count.